The installer leaves an empty temp file behind on every run, because only the suffixed download path is ever cleaned up. After the user retries a failed download, the shown speed and the reported download time still count from the first attempt. On install failure, the reported download time also swallows verification and install time. The temp folder should stay clean, and speed and timing figures should reflect the current attempt only.

Today the constructor calls Path.GetTempFileName(), which creates an empty file, and then appends "_NsInstaller.exe" to build _targetFile. That empty base file is never removed. I will delete it straight away and keep its name only as a unique prefix. Creating a random name some other way is possible, but keeping GetTempFileName keeps the one-unique-path-per-run behaviour the comment relies on. The progress handler divides ReceivedBytesSize by the seconds since _startedAt. The RetryDownload branch just calls StartDownload(), so on a retry the bytes restart from zero while the clock does not, and the average drops far too low. _downloadStartTime is also left at the first attempt.

In the RetryDownload branch I will reset _startedAt to default(DateTime) and set _downloadStartTime to now. That only works if the progress handler sets _startedAt when it still holds the default value, and I need to confirm that it does. In the install-failure path, _downloadTimespan is measured again from _downloadStartTime, so the reported download time includes verification and install. I will drop that line so the failure event uses the value recorded earlier. I still need to check where that value is set and what it holds if the download never finished. Tests should cover three things: no empty temp file remains after construction, the speed after a retry reflects only the new attempt, and the failure event's download seconds exclude install time.